The editor model code is full of redundant casts. It casts a value to an interface it already implements, or casts twice in a row, as in `(IField)field as IEditField`. These make the field-definition setup hard to read and review. Clean them up without changing behaviour.

In the inflow control center editor model, the pattern field is wrapped in a CollectionReferenceField built from `(IField)field as IEditField`. The `field` variable already holds what CrossElementFieldListManager.Field returns, and the next line reads `field.Name` directly. So the `(IField)` step adds nothing before the `as IEditField` conversion. I drop it and pass `field as IEditField`. The `as` keeps its null-on-mismatch behaviour, so what CollectionReferenceField receives should not change. The explicit `((IEditField)field).DefaultValue` cast stays, because it is still needed to reach DefaultValue.

The same cleanup runs across the other editor models and the library. It covers SupportedFields calls through `(IListManager)` and ModelingElementField through `(IModelingElementManager)`. It also covers the double cast `(IEditField)field as IEditField` and the `(CommandItemCollection)null` argument. That last one needs a check that dropping the cast still leaves exactly one overload for the compiler to pick. A compile plus the existing editor tests should be enough to confirm that field definitions and their default values come out as before.